The ship tests that board a launched ship by hand break when the ship settles at a different height. They look at the oar, the sails and the wheel at a fixed world Y of 112. Once the ship floats at a slightly different level, the look hits empty space or the wrong block, and the "take the oar", "raise the sails" and "take the helm" interactions fail. The tests should find these deck fittings wherever the ship actually floats.

Right now the oar test and the helm test call Launch, then look at hard-coded coordinates. The oar is at "look 11 112 12"; the sails and wheel are at "look 11 112 10" and "look 10 112 10". Those blocks sit in the ship's sub-dimension one cell above the deck (local y 1), but they are drawn wherever the entity's position puts them. So the world Y the player has to look at depends on ship.Pos.Y after launch and settling, not on the yard layout. A fixed 112 only works while the ship happens to rest at one particular height. Any change in buoyancy or draft breaks it.

I'll add a small static helper next to Launch that turns the ship's current pose into that world Y: floor of ship.Pos.Y + 1.5, cast to int. The +1 reaches the deck-up row. The extra half, with the floor, picks the block cell whose centre the rendered row is nearest. That holds when the ship floats at a fractional height. I'm keeping X and Z as literals because these tests still read the ship's horizontal placement as matching the yard. I'm not deriving the Y from the placement commands, because those give where the ship was built, not where it floats now.

The tp positions stay as they are, since the player only needs to be near the fittings. The helper has to be called after Launch, once the ship exists. The assertions stay the same: the oar message, the sails message, the helm message, and the later checks that Pos.Z moves past 9 and 8.5.